The payment shift client can tell us a shift's status but cannot read the shift itself. Callers such as the sales service manager need the whole shift back from the service: whether it belongs to a user or to a point of sale, its number, its open, close and validated times, its accounting date and its status. Without this, a change such as a new accounting date cannot be checked from the client side.

Today the static helpers only go as far as GetShiftStatus, which converts response.ShiftStatus through ShiftStatusEnumHelper, and GetReceipt. The proxy's GetShiftRequest and GetShiftResponse are empty classes, so I also have to regenerate them: the request carries a ShiftId string and the response a Shift. The helper calls client.GetShift with the authentication header and a ConvertGuid'd id, the same way the other calls do. The service Shift has no kind field, so I tell the two kinds apart by UserId. When it is null or empty I build a PointOfSaleShift from PointOfSaleId, and otherwise a UserShift from UserId. Both get the converted open time and status through their constructors. Id and ShiftNumber are set afterwards. CloseDateTime, AccountingDate and ValidatedDateTime are optional in the schema, so I copy each one only when its Specified flag is set. Otherwise an unclosed shift would come back with a default close time instead of none.

I keep time conversion in ServiceTimeConverter.ConvertTimeFromService, as elsewhere, rather than using the raw service values. SalesServiceManager needs a GetShift wrapper built on PerformServiceCallWithOnlineHandlingOnly, and its summary comment should mention the shift. In the existing accounting-date test, after closing a point of sale shift, I read it back. I assert it comes back as a PointOfSaleShift with the changed accounting date and Closed status, which pins down both the type choice and the optional-field mapping.